The helper that re-sets parameters on an already rendered component no longer compiles after moving to bUnit 2. In bUnit 2, the parameter builder's Build method and the parameter type it returns are internal. Tests that change a component's parameters after the first render are needed alongside the new page tests. The helper should keep working the same way: take a parameter builder lambda and apply its non-cascading values.

Today the helper builds a ComponentParameterCollectionBuilder from the lambda and calls Build. It then filters out cascading values and unnamed entries, turns the rest into a name-to-value dictionary, and passes that to SetParametersAsync through ParameterView.FromDictionary inside InvokeAsync. In bUnit 2, Build and the parameter type are no longer public, so both the call and the typed property access fail. bUnit's own Render overloads still go through Build, so it is the most faithful source of what the lambda means. Parsing the lambda myself would duplicate bUnit's expression handling, so I would rather not.

My plan is to invoke Build by reflection with Instance, Public and NonPublic binding flags, treat the result as a plain IEnumerable, and read Name, IsCascadingValue and Value from each item by property lookup. The filter stays the same: keep an entry only when it has a name and IsCascadingValue is false. Assigning by indexer rather than calling Add means a repeated name no longer throws; the last value simply wins, where the old ToDictionary would have thrown on a duplicate key. If bUnit renames these members, the null-forgiving lookups will fail loudly, which is what I want. A test should set a parameter after the first render and check that the markup changes.